When an instance's footnote exists in two languages, for example Chinese and English, refreshing a role that has that footnote attached does not show the footnote correctly. The Chinese and English texts should both come through intact, each in its own language slot. Right now the stored footnote data does not survive being read back, so bilingual footnotes are lost or garbled on screen.

Load joins the texts of a footnote's languages with "@". Serialize writes the label dictionary, then "@", then the link map from DictFootId2FactId. Deserialize in both the InstanceService class and the InstanceViewer class splits on every "@". The first segment becomes the dictionary and every later segment goes to DictFootId2FactId.Deserialize. A footnote with two languages therefore puts its second-language text into the link-map parser, and the dictionary entry is cut short. The comments already note the conflict. I'll split on the last "@" instead, because the link map is always the last part and probably never contains "@". That avoids changing the separator or escaping the text, so the stored format stays the same. If there is no "@", the whole string is treated as the dictionary. Text that contains "|" or ":" can still break parsing, and I'll leave that as it is. Both classes need the same fix.

For the test, I'll copy the fixture instance to a temp file and add an en-US footnote resource with the same footnote1 label next to the Chinese one. The test first refreshes with a different context to get a cached state, checking the grid with CURFORMDATA_CN. Then it refreshes E001, and CURFOOTNOTE_CN and CURFOOTNOTE_EN should each hold "[3,3]:" followed by that language's text.